Exporting a storm sewer model to SWMM5 does not write its pumps correctly. The pump adapter and the builder treat pumps as the standard pump type, but storm pumps are the other pump type, point nodes with no downstream-link field. Pumps should be exported as SWMM links between their upstream node and a junction at their place, so the storm product can round-trip pumped networks.

The pump adapter today is pinned to DomainElementType.StandardPumpElementManager in three places: the ElementType override, the PumpType override, and the field lookup for Operational_IgnoreOnOffElevations. Its Pump property also casts IDomainElement to StandardPumpElement. The builder, however, gives this adapter the storm pump (PumpElementManager, 11). That means the type-specific field lookup targets the wrong element type, and the cast would fail on a storm pump element. I am pointing PumpType at PumpElementManager and deriving ElementType and the ignore-controls field from it, so the type is declared in one place. Pump becomes a plain IDomainElement, since Pump.DomainElementField is all it is used for here.

The rest follows from that. The builder iterates the storm pump manager rather than StandardPumpElementManager. The base pump adapter takes the downstream link from the first outgoing link of the node, because storm pumps lack HMITopologyDownstreamLinkID. Physical_UpstreamPondID is looked up with its Physical alternative and is also added to the gravity structure. A test should build manhole → pump → manhole → outfall and check that [PUMPS] holds N-1, N-0, N-1_Junction.